Executing a sell decision through POST /sell-decisions/{id}/execute currently reports it as executed and returns a mock KIS order id built from the current minute. It never goes through the trade path, so it bypasses the KIS trading hard-off that refuses POST /trades. Execute should go through that same path and be refused the same way, with no trade written. Trades and sell decisions also need to be served by the host.

Today ExecuteSellDecisionEndpoint opens its own Npgsql connection from OBLENOR_POSTGRES. It makes up an execution id and a KIS order id from the UTC minute plus "001", so two executions in the same minute get the same id, and it always answers Executed. I am moving it onto SubmitTradeHandler and ITradeSql. Execute then submits a trade for the decision and reads back that trade's status and KisOrderId. The KIS hard-off refuses it before any trade row exists. For this to resolve, the module's registration has to provide the trade pieces: ITradeSql as a singleton, and IKisTradeExecutionService through AddHttpClient so it gets a typed HttpClient. SubmitTradeHandler, PollTradeStatusHandler and ConfirmSettlementHandler are scoped.

The sell-decision side needs ISellDecisionSql and the PBO, DSR and OOS validators plus the priority ranker. IGenerateSellDecisionHandler takes a connection string, so I build it with ActivatorUtilities.CreateInstance and pass OBLENOR_POSTGRES. Its other dependencies still come from the container. The host also has to add both namespaces to its endpoint list and schedule TradeStatusPollingJob every minute.

Tests should pin down four things:
- Both /trades and execute fail with "KIS trading is hard-disabled" and leave zero trades for the decision.
- Trade listing filters correctly by status and by sell decision.
- The polling job finishes while every KIS call is refused.
- A Submitted trade stays Submitted, with no status history rows.